The technic row processing no longer builds against the current pattern data model. Several enum members and helpers it relies on are gone or renamed. Among them are the inlay mesh and single jacquard module types, the mesh pattern and repetition range marks, the KO needle action, the AUTO carriage direction instruction, the undefined range mark and the colour emptiness check. The processing should compile and run against the model as it now stands. Concepts the model still expresses should behave as before, and logic tied to concepts it no longer has should stop applying rather than block the build.

The needle range processing decides several things. It sets which rows have a forced carriage direction. It sets how inlay mesh rows split at range marks, which needles count as part of a knit run, and how repetition marks map onto ranges. It also groups connection points by colour and decides whether the automatic direction rule and the edge-shrink check apply. Each of these decisions reads a specific member of the data model: `CarriageDirection.AUTO`, `ModuleTypes.InlayMesh`, `ModuleTypes.SingleJacquard`, `NeedleRangeMark.MeshPattern`, `NeedleRangeMark.Repetition`, `NeedleRangeMark.Undefined`, `NeedleActionId.KO`, and an `IsEmpty` property on the colour key. The model these files now build against lacks them, so the file fails to compile. The neighbouring files in the same area hit the same problem with module types, selection kinds, needle action names and message constructors.

I want the smallest edit that compiles and keeps each condition's shape readable. Where a member is missing, I replace only that comparison with the constant it reduces to when the concept does not exist. A module can never be an inlay mesh, so the inlay mesh split guard becomes false and that branch never runs. No range mark is a mesh pattern, so the mesh-pattern filter becomes true and keeps every mark. No mark is a repetition, so both repetition matches become false. No needle action is KO. The KO clause in the knit-run test becomes false, leaving only the connection point types A, B and C. The two "not KO" clauses become true, so there only the emptiness check remains. No module is single jacquard, so both jacquard exclusions become true, and the automatic direction rule and the opposite-edge check now run for every module. No instruction is AUTO, so `IsAuto` alone decides whether a row's direction counts as forced. I keep each dropped expression in a comment beside its constant so the intent stays visible.

Rewriting the branches away entirely would be tidier, but it spreads the edit across large nested blocks and makes it harder to reinstate any rule the model later gains. Substituting constants keeps the control flow intact.

Two spots are real renames, not removals. Newly created empty ranges take `NeedleRangeMark.Empty` where they used `Undefined`. The colour group filter drops groups whose `Key.Key` is zero instead of asking `IsEmpty`; I assume key zero is how the model marks an empty colour, and that still needs confirming. I also add a `Position2DId` alias for the `(uint? x, uint y, ControlDataKind? kind)` tuple so the file can refer to that position key by a short name. A tuple alias needs a language version that supports aliasing any type, which I should check in the project settings.

The comment about both carriage flags having to agree and the comment on mesh pattern marks now describe more than the code checks. I leave them for now and should revisit them. The other files in this area need matching edits for the renamed module types, selection kinds and needle actions, and for the message constructors that now take extra arguments.

Tests should pin down the following. An empty range created for an unmarked row carries `NeedleRangeMark.Empty`. A colour group whose key is zero is skipped, and any other key is processed. A row with `IsAuto` false is recorded as forced whatever its instruction. Range marks never trigger the inlay split. Only connection point types A, B and C start a knit run. The automatic direction rule and the edge-shrink check apply to every module type.